The detail-form tests for new records do not cover two common flows. One is registering a new vehicle along with its owner, who is picked through the client search box. The other is registering a new person with an access type, a common area and a supplier, who is picked through the supplier search box. Each flow ties several lookups and a search control to a single save. A regression in either one could silently lose the owner or the supplier link. I want tests that drive both forms end to end and check what actually lands in the database.

The test class for new-record detail forms already follows a fixed pattern. It opens a form inside a `Dialogos` scope so message boxes are captured. It fills controls found by name through `Ctl(Of T)`, clicks `btnAceptar`, and then asserts on the outcome. The existing cases end with simple checks such as `Assert.True(a.Activo)`. Neither `VehiculosDetalle` nor `PersonasDetalle` is exercised in the insert state together with its related lookups. The riskiest parts of those forms are the search controls: `Buscador2` for the vehicle's client and `Buscador` for the person's supplier. Those controls resolve an entity from typed text, and the save depends on that resolution.

I plan two facts that follow the existing style. For the vehicle, I construct the form with `New Vehiculo` and set `StateForm` to `Insertar`. I fill the plate, brand, model, colour and access type, then type "Perez" into `bscCliente` and call `PresionarBoton` to trigger the search. After accepting, I assert that the dialog messages include "Se ingreso el registro." and pass the joined messages as the failure text, so a validation error is visible when the test fails. I then read the row back with `SqlPrueba.Consultar` and check the model id, `IdCliente`, the colour and `IdTipoAcceso`. The expected client id of 7 depends on the seed data, so I need to confirm that "Perez" resolves uniquely to that client.

For the person, the flow is the same but also covers document type, number, name, address, locality, access type "CONTRATISTA" and common area "PLANTA". The supplier is found by typing "Proveedor". Here I verify through the business layer, `Reglas.Personas().GetUno("DNI", 28000028)`, rather than raw SQL. That also tests that the supplier relationship is hydrated: I assert `p.Proveedor.NroDocProveedor` equals 30111111118. Mixing the two verification styles is deliberate. The vehicle check targets stored foreign keys, and the person check targets the round-trip through the rules layer.

There are some edge cases to watch. The model combo probably depends on the brand selection, so I set the brand before the model and rely on `Application.DoEvents` to let handlers run. If the search returns several matches, it might open a picker dialog instead of selecting one, which would stall or fail the test. I need to check that the seed data gives exactly one hit for each term. The plate "NUE777" and document 28000028 must not already exist in the seed, and if the database is not reset between tests, reruns could collide.

No production code needs to change unless a test exposes a bug. The tests should pin down that the selected owner and supplier actually persist, not just that the success message appears. That is why both assert on the stored data after the form is disposed.